The relay sends every queued, unrelayed message for a campus, however old. After an outage or a long-disconnected link, stale individual notices (absence alerts, reminders) would go out hours or days late and confuse guardians. Old non-batch messages should stop being relayed. Messages in a batch should still go out.

The relay query picks up rows from messages for this tenant and campus where status is 'queued' and relayed_at is null. It orders them by created_at and takes up to 500. Age is never checked, so a backlog that built up while relaying was stalled gets flushed in full once it resumes. For one-off notices tied to a moment, a late send is worse than none.

I want to reuse the staleness window the sender already uses, Sender.StaleHours, rather than invent a second cutoff. Rows with a batch_id are exempt, because batched sends are deliberate bulk jobs that should finish. I compute the cutoff as now minus StaleHours and pass it as a parameter. The comparison is created_at >= since, so a row exactly at the boundary is still relayed. The stale rows stay queued. I probably need to check whether something else marks them failed, so they don't pile up and keep getting scanned.

Tests should cover three rows: a stale non-batch row is skipped, a stale batched row is relayed, and a fresh non-batch row is relayed.